The existing test covering the mopan data-access wrappers does not exercise deleting a record from the list B procedure. Add coverage so that a deletion reports the affected row count and sends the right record and mopan identifiers to the stored procedure.

This test method already drives MopanDAL calls against a fake db and checks both the returned values and what db.Last() saw. For example, after MPproc_ListA it asserts that "@ygid" was "12". Nothing checks the delete path for list B, so a wrong parameter name or order in MPproc_DelListB would go unnoticed. I'll extend the same method rather than add a new theory, because the setup with db and city is already there. I'll configure "JApi_MPproc_DelListB" to report 1 row and assert that MPproc_DelListB("12", city, "5", "30") returns 1.

For parameters, I check the whole flattened name and value sequence from db.Last().Params, not a single lookup. That pins both the exact set and the order: "@jiluid" is "30" and "@mpid" is "5". This matters because the positional arguments "5" and "30" could easily be swapped. It also makes sure the employee id and city are not passed to this procedure, which is probably intended.